In the host scene, buying coins is not a working flow yet. Tapping the coin button has no shop to open, the store has nothing to show while a purchase is in flight, purchases are not reported for attribution or analytics, and there is no banner for a lost connection. I want the coin flow to behave as on a device on Google Play, Amazon and WebGL. Tapping the coin button should open a shop listing the coin packs with their prices. A paid purchase should credit and save the coins, close the shop, send the receipt to the backend and report first-purchase and purchase events.

The scene root already creates the objects that GameData hands the AppConfig sections to. Today CurrencyManager is added with no fields set, so it has no popup to show when the coin button asks for the shop. IAPOffers gets only its list of providers, so it has no overlay to raise while a store handles a purchase. There is also no analytics or attribution object in the scene, and nothing to show when the backend cannot be reached. The game code expects these serialized references and components to exist, as they would in the shipped scene. Without them the shop cannot open and purchases go unreported.

I'll keep to the existing pattern: each component is added with its serialized fields passed as name/value pairs, and any popup is built as a prefab in the new coins scene file. CurrencyManager gets m_hardCurrencyPopup from a coin shop prefab. IAPOffers gets m_purchaseInProgressPrefab. AnalyticsInterface gets its production and development keys. AttributionManager gets an Android app token and two events, first_purchase and purchase, each with its Google Play event code. IAPAttribution refers to those two events by name. The connection-error banner needs more than one component, so it gets its own builder, as BuildStore does. Setting these fields by hand, rather than leaving the components to find things at runtime, matches how every other object here is set up.

Ordering matters a little. The attribution names on IAPAttribution have to match the AttributionEvent names exactly, or nothing is tracked. Everything still goes on the same root as GameData's other consumers. Tests should start each store build and open the shop from the coin button. They should check the listed packs and localized prices, pay for a pack and see the coins go from 100 to 300 with the shop closed. They should also check that one receipt reaches the backend, and that Adjust receives the fp1st1 event and pur4se with revenue. A restart with the backend down should still show the saved coins.